Clicking Configurar Porta while the chosen printer is disabled fails without telling the user anything. The user should get an "Aviso" message box naming the port. The form tests need a way to exercise the real click path, with a message box, and check which box appeared.

The form tests currently call handlers through Apoio.Chamar with a null sender, which the form code treats as "no MessageBox". That avoids blocking on modal dialogs, but it means a test cannot check the warnings a real click shows. One test already handles this by starting a WinForms Timer that closes the last open form while a box is up. Now that cmdConfigurarPorta_Click will show "Aviso" when the connection fails and sender is not null, I want that pattern in one place, and I want it to report what it closed.

So I'm adding Apoio.Clicar. It passes the form itself as sender and runs a 500 ms timer inside the modal box's message loop. The timer grabs the last entry in Application.OpenForms, records its Text, and closes it. If no box ever opens, the title stays null, so a test can also assert that nothing appeared. I still need to look at whether the timer could fire before the box opens and close the main form by mistake. The ConfigurarPorta test should assert the title is "Aviso", and the status test moves over to Clicar.